On a fresh demo controller, the timers screen fails to load: reading a timer that was never written gets no answer from the demo controller. A new demo controller should behave like a real one, with its unwritten timers reading as defaults that can then be written and read back.

Today the CurvesTimersMock read path for TimerConfigurator looks the package up in its stored data and returns whatever TryGetValue returns. On a new demo controller no timer has been written, so the read fails, and TimersManager.LoadInitTimersFromControllerAsync probably aborts on the first timer. I could seed default packages when the demo controller is created. It is simpler to answer a missing timer with a zero-filled package of TimerConfigurator.PackageSize and report success, which matches the rule "a timer never written reads as zeros". Curves keep their current behaviour; I leave them alone. The class summary needs that sentence added.

For the test I open a DemoControllerConnection and load timers once. That should succeed and presumably write defaults back. A second TimersManager on the same handler then loads again, and its TimersList ids should be 0, 1, 2, 3. This confirms that both the zero answers and the written-back packages parse.